In the soft starter thermal filter, the local variable holding the computed thermal load is named just `load`. That reads ambiguously next to motor load values elsewhere in the model. It should clearly say it is a thermal load percentage so readers don't confuse the two. Behaviour must stay exactly the same.

The filter loops over each FilteredSoftStarter and asks the validator for ThermalLoadPercentage for the starter, the model and model.StartsPerHour. It keeps the starter only if the result is at most ThermalValidator.MaxThermalLoadPercentage. For kept starters it stores the value on the starter, computes MaxStartsPerHour through context.Maximizer and adds the starter to the list. The only problem is the name `load`. In a motor-sizing domain that word more naturally means mechanical or motor load, so the comparison against a thermal limit reads oddly.

I'll rename the local to thermalLoad so it matches the property it is assigned to and the constant it is checked against. I'm not extracting a method or changing the comparison: the `<=` boundary and the assignment order stay as they are. No other files are being touched. Since this is a pure rename, existing tests should pass unchanged. A test worth having checks that a starter whose load equals the maximum is still kept.